Each in-game menu controller tracks how far the slow-motion power-up sequence has gone. The counter works the same way in every controller, but it has a different name in each one: slostarted, slostage, slowstage, slowStage and slowstarted. This makes it hard to compare the controllers or search across them for the same logic. One name should be used everywhere. The name should say that the value is the last step of the slowss…slows5 chain that has been started. Nothing about how the game plays should change.

In this controller, Update checks the static flag slow. When it is set, Update walks a nested ladder of slo1done through slo4done. Each rung starts the next coroutine (slowss, slows2, slows3, slows4, slows5) only if the private int counter is below that rung's number, and then sets the counter to that number. This guard exists because StartCoroutine called with a name starts a new instance on every call, so without it one coroutine would be launched every frame. Two other places in this file set the counter back to 0. Each of them also sets slow to false and clears the slo*done flags. The counter logic is sound. The only problem is that the counter is called slostarted here, while the sibling controllers call it slostage, slowstage, slowStage or slowstarted.

I am picking slowstep. It reads as "the last slow step started", which matches how the counter compares with 1 through 5. Keeping one of the existing names would leave a name that implies a boolean ("started") or says nothing about the step. The field is private, so renaming it is a purely local edit in each file. No serialized field, inspector binding or outside caller can depend on it. I will rename the declaration and every read and write, including the two reset sites. I will not touch the slo*done flags, the coroutine names, or the comparisons.

The same rename has to go through every controller that has this ladder. I should also do a project-wide search for the old names to make sure no copy is missed. A test should check that behaviour is unchanged. With slow set, each coroutine starts exactly once as its done flag comes true. Clearing slow, or hitting a reset path, brings the counter back to 0 so the chain can run again.